The shared simulation constants file declares the logic element kind enumeration, `LogicKind`, even though that list belongs with the logic block code that evaluates it. `LogicKind` should no longer live among the solver, meter, indicator and issue-level definitions. It must keep its name and namespace so callers and tests still compile unchanged.

Today this file in SchemeEditor.Sim holds the solver mode, meter and indicator kinds and `IssueLevel`, plus `LogicKind`. `LogicKind` runs from the basic gates through flip-flops, counters, registers, decoders, the mux, encoder, adder, comparator and ALU to `Isolator`. The logic block code and the engine tests use that list. Keeping it here spreads the logic element definition over two places, and they can drift apart when a kind is added. I'll drop the enum from this file and fix the header comment so it no longer lists logic element kinds. The note that `IssueLevel` numbers Info as zero while `ErcLevel` numbers Error as zero stays as it is.

The enum has to stay declared in SchemeEditor.Sim, probably beside `LogicBlock`, so that `LogicBlock.Kind` and code that refers to values like `LogicKind.Not` need no changes. I'll keep the member order identical. Anything that stores kinds as numbers still needs a look. A test should build a `LogicBlock` with a `LogicKind` and a resistive load, then check that a Not gate drives its output high with the input low and low with the input high.